Reading load-curve records from a meter goes wrong after the first record. Once a record has an empty section (just its 0xAA), or once the parser moves on to the next record, the time stamps and values come out shifted and garbled. Power factor also shows the wrong number of decimal places. Each record should decode to its own time stamp and its six sections, with empty sections left out of the text and power factor shown to three decimals. Follow-up requests for further blocks also depend on the last record's time being read correctly.

Each record is handled by a chain of section explainers: ExplainVolt, the current, power-factor, energy and reactive explainers, and ExplainDemand. Their results are joined into item.strDataValue, and any section that returns "" is skipped. Today, an explainer that finds 0xAA at nIndex consumes that one byte and returns "". A section that does carry data ends with its own AA, and that AA is not consumed. So the index lands one byte differently depending on whether a section was empty. After the last section, a single nIndex++ is assumed to reach the next five-byte time stamp. That ignores the framing between records: the record's CS and E5, then the next record's A0 A0 and length byte.

I want one rule: every section ends with an AA, and the caller steps over it. An empty section is only that AA. So the empty-section early return should leave nIndex alone and return "". I prefer this to having each explainer also eat its trailing AA after data, because then the six explainers stay free of framing and the step lives in one place. At the end of a record, the caller skips the final AA and then five more bytes (CS, E5, A0, A0, length) to reach the next time stamp. I still need to check the caller's stepping between sections so that it matches the new comments. I also need to check what the loop does after the last record, since the index then moves past the data. The loop bound has to stop cleanly there and not read a phantom record.

In the power-factor explainer, the call to Explain_BCDNumber_X_Y passes 2 decimals, but the field has 3 decimals and a sign bit. It needs 3.

This only helps if the callers agree. The receive handler has to start Explain at the first data byte, which probably means moving iIndex from 13 to 14. The request frame has to carry the block count and the given time, and its length byte has to be set. A follow-up request should start one minute after the last record's time so it does not repeat that record, and it should only go out when at least one record came back.

A test should feed a buffer with at least two records and check several things. One record should have some empty sections, and both should have full sections. Each time stamp should decode correctly, empty sections should be absent from the text, and the power factor should show three decimals.